The screen-resolution fix script uses the field name `oldedScreenSize`, which is misspelled and reads awkwardly. It should be renamed to a clear, correctly spelled name. This matches a wider cleanup that gives short or odd local names readable ones, and behaviour should not change.

In Update, SuaLoiPhanGiai compares the stored screen size against Screen.width and Screen.height using Mathf.Approximately. When either dimension differs, it calls CalcManualHeight. At the end of that method the current size is written back into the field, so the next frame skips the recalculation. The only thing wrong is the name: "olded" is not a word. I rename the field to oldScreenSize. That fits the other renames going in with this one, such as v to version, cs to partName and b to dialog.

The field has no access modifier, so it is private by default. It is not serialized as a public field would be, so no scene or prefab data should depend on its name. The three places that use it are the declaration, the comparison in Update and the assignment at the end of CalcManualHeight. All three have to change together or the file will not compile. The starting value stays Vector2.zero and the check-then-recalculate logic stays as it is, so a test only needs to confirm that resizing the screen still triggers CalcManualHeight once per change.